In IdleWalk.DoAction, two local variables have names that hide what they hold. `tmpPosition` is really the destination the character walks to. `dAniSpeed` is really the movement speed passed to the character, not an animation speed. These names make the walking logic harder to read and easy to misread when tuning hunger or carry slowdowns. Please give them names that say what they are. Behaviour must not change.

DoAction works out a destination. It takes the target GameObject's position if there is one; otherwise it uses args when args is a Vector3; otherwise it keeps Vector3.zero. That value is stored in `tmpPosition` and later assigned to `_aStarAI.targetPosition`. For a BaseCharacter that is not on a quest, it starts from `_normalSpeed`, halves it when hunger is at or below 1, takes off 800 when the character carries product, and passes the result to `humanChar.UpdateSpeed`. That value lives in `dAniSpeed`. The "Ani" suggests animation speed, which is misleading, because the value feeds UpdateSpeed. The "tmp" prefix hides that the value is the pathfinding target.

I'll rename them to `targetPosition` and `speed`. `targetPosition` matches the A* field it feeds, so the assignment reads naturally. There is no clash, because that field is always reached through `_aStarAI`. Both are method locals, so nothing outside DoAction needs to change. The branches, the order of the hunger and carry adjustments, and the zero fallback all stay exactly as they are. This is a pure rename, so there is no new behaviour to test. Existing behaviour is still worth checking: a target takes priority over args, a Vector3 arg is used when there is no target, and hunger and carry together give half the normal speed minus 800.